Clicking a cube in the main 3D view often acts on the wrong cell, as if the click went through a different view from the one on screen. The cubes in the main view also look flat and dark, as though only ambient light reaches them. Clicks should hit exactly the cell under the cursor, and the main-scene light should actually illuminate the cubes. Both are basic to using the puzzle, and a test with a real GL context should guard them.

The camera builds its basis from `nrm`, `xrt` and `yrt = Cross(xrt, nrm)`. The comment says index 0 is the view direction, 1 the side vector and 2 the up vector passed to LookAt. But `m_basis` is currently `{ nrm, yrt, xrt }`, so side and up are swapped. The matrix used to draw and the ray used to pick probably read that basis differently. The drawn view and the picked view then disagree, and a click lands on a mirrored or rotated cell. The smallest fix is to make the array match its documented order, `{ nrm, xrt, yrt }`, and not patch the picking code to undo the swap. Anything else that indexes `m_basis` still needs a look, so that it expects this order.

The lighting bug is in how Light0's position is passed. Both `SetLight` and the render path under the identity modelview pass a three-element array. GL reads four components for `LightParameter.Position`, so `w` comes from past the end of the array and is undefined. The light can end up directional, at a strange place, or not reaching the front faces at all. I'll give an explicit fourth component of 1 in both places, so it is a positional light at (2, 3, -10) in eye space. That matches the existing comment that it stays fixed relative to the eye.

The test needs a real `GameWindow` context. It renders a `Scene3D` and reads back the projection matrix. It projects the centre of cell (3, -3, -3) through `cam.GetMatrix()` and that projection to a pixel, then clicks there. The board must then equal a second game that got `ProcessClick` with the matching ray, with 12 quads. After a re-render, I read the pixels and take the brightest red where green is 0. Ambient alone gives at most 80 for the red cube at alpha 160, so a value above 100 proves the diffuse light is contributing.